The in-game UI built by the scene setup in Scenes is incomplete. The grenade panel has no "Add" indicator object with an Animator, so code that animates adding a grenade has nothing to work with. The combo shield objects should be named "ComboShield_0" to "ComboShield_2" instead of carrying an extra zero.

Right now the setup fills inGameUi.comboShieldsList inside the potion section. It uses names built as "ComboShield_0" + i, which gives "ComboShield_00", "ComboShield_01" and "ComboShield_02", and it adds an Animator to each entry afterward. The grenades block wires up Count, Icon and Hint, but it never assigns inGameUi.grenadeAdd. Anything that triggers that object's Animator would probably hit a null reference or a missing component. I need to check how Child resolves names, and whether it finds an existing object or creates one, to confirm the names that consumers expect.

I will assign grenadeAdd from Child(grenades, "Add") and give it an Animator, next to the other grenade fields. I will also move the combo shield loop into that area and build the names as "ComboShield_" + i. Chaining AddComponent<Animator>().gameObject keeps each entry tied to its Animator in a single expression. The loop still runs for i from 0 to 2. A test should check that grenadeAdd is not null and has an Animator, and that comboShieldsList holds three objects named ComboShield_0 through ComboShield_2, each with an Animator.